Timed task lists come out in an unreliable order. Completed tasks do not reliably sort ahead of incomplete ones, and incomplete tasks are not ordered by pos. The order can shift from one sort to the next. Opened tasks should list completed ones first, then lower pos, every time.

In sortPlayerTimeTasks, the comparator first separates opened tasks from closing ones. After that, it only goes into the open/closing rules when t1.Api.status equals t2.Api.status. Two tasks with different statuses that are not an opened/closing pair therefore compare as equal, and List.Sort is not stable, so their order is arbitrary. Inside the opened branch there is a second bug. The check that should mean "t1 incomplete, t2 complete" is written as "both incomplete" and returns 1. Two incomplete tasks then give 1 in both directions, and pos never breaks the tie.

My fix is to drop the status-equality guard, so the open/closing rules apply whatever the status. I also correct the second check to !t1.isTaskCompleted() && t2.isTaskCompleted(). Two incomplete tasks then probably fall through to the pos comparison. The doc comment and the inline note described the old quirks, so both need trimming. The test should feed updatePlayerTimeTask two status-0 tasks and one status-1 task through getTimeTaskList. It should expect the completed task first (assuming status 1 counts as completed), then the incomplete ones by ascending pos.